The variant protocol report has no way to be built from its data today. It should be created from its three sections (variants switched on, variants switched off, changed quantities), a title naming the two compared variant groups, and a protocol layout measured over all three sections.

ReportVariantenprotokoll derives from ReportSingle and already declares fields for the on, off and changed-quantity sections, the title `_v2K` and `_layoutProtokoll`. Nothing sets them yet, so the report cannot be instantiated with its data. The Spiegel reports get constructors taking their data object and cast the base `Layout` to their own layout type. I cannot do that here. A protocol layout has to be measured over the positions of all three sections, while the base only sees the one object handed to it. So I have the caller pass a LayoutParamsPositionProtokoll in and assign it to both `_layoutProtokoll` and `Layout`.

The base constructor gets `posOutputVarMenge`. I still need to check what ReportSingle derives from that object before I overwrite `Layout`. Callers must build the layout across all three sections, or column widths will be wrong for rows in the on/off sections. A test should confirm that `Layout` is the passed instance and that all three sections and the title reach the report.